The gear-spawning code in RandomSpawn names its fields `list` and `Number`. They hold the array of free spawn points tagged "SpawnPointsGears" and the randomly chosen index into that array. Neither name says what it holds, and `Number` breaks the lowercase field style used beside it. Readers have to trace the code to follow the spawn logic and its comments. The fields should have descriptive names, and the spawning behaviour must stay exactly as it is.

Right now the spawn method fills `list` from `GameObject.FindGameObjectsWithTag("SpawnPointsGears")` and sets `Number` to `Random.Range(0, list.Length)`. It copies that point's position onto a random gear from `Gears` and reads it back into `x` and `y`. It then retags the point "SpawnDell" so later calls skip it. None of this is wrong. The problem is that `list` sounds like a List and hides the fact that it is an array of spawn points, and `Number` sounds like a count when it is really an index. The comment about the empty array throwing on `list[0]` has to name the field, so it carries the same confusion.

I'm renaming the two private fields to `points` and `pointIndex` and updating every use, including the comment about the empty array. Making them locals would arguably be cleaner, since they look like they only live inside this method. But that changes their scope, and other methods in the class may still read them. I'll check that before trying it, and for now I'm keeping this a pure rename.

Behaviour must not change. The range bounds, the order of retagging and Instantiate, and the empty-array path that ends in the catch's log message all stay the same. The fields are private, so nothing outside the class should be affected. I'll still search the whole class for any leftover `list` or `Number` so it compiles. A test only needs to confirm that a gear still spawns on a free point, that the point gets retagged "SpawnDell", and that the no-free-points case still just logs.